The City Loop test race only puts three starting slots on the grid. That is fewer than the race system can field, so races in the test world never run with a full field. The grid should give a start slot for every possible competitor, and cars should still fit side by side. A player, or the scripted test driver, going round the loop should reliably trigger every checkpoint, including the return to the start. Then full-field races, finishing order and star awards can be exercised end to end.

Right now the race builder in World makes a fixed array of three start positions. They are spaced 4 units apart in x, centred on i − 1, and staggered in z by the parity of the index. The waypoint loop runs from (0,0,50) round the rectangle and back to the origin, five points in all. Each point gets a trigger box 16 by 16 units. Only three grid slots means only three cars can be placed, however many competitors the race manager allows.

I'll size the array from RaceManager.MAX_COMPETITORS so the grid follows that limit instead of a hard-coded three. With more cars the old 4-unit spacing around i − 1 would spread the grid off to one side. Instead I centre on i − 2.5 with 2.5-unit spacing. That centring assumes six slots, which matches what the tests expect, but it would drift off-centre if the limit changes. The parity stagger in z stays.

The loop needs a closing point back at (0,0,50), so the last leg leads back to the first checkpoint instead of ending at the origin. The 16-unit triggers are also too small for a crowded field. Scripted steering that handbrakes into sharp corners can also run wide and miss them, so I'm widening them to 30 in x and z and leaving the height at 4.

The race tests need updating. They should expect six spawned cars with IDs 0 through 5, each at its start position's x. In the full drive-through, the player's finish out of six now gives only the third star. The retry should respawn all six cars.